Moving a slow-logic input one position to the right in the signals map grid fails when the selected input is already in the rightmost column. Instead of the move completing, setting the current cell runs past the last column. The move should finish normally, with the selection staying in the last column.

The handler takes the current cell's column, reads its Tag as a CzgSlowLogicInputItem, and calls viewModel.Move(item, 1). It then sets dgvSignalsMap.CurrentCell to the cell at ColumnIndex + 1 in row 0. When the current column is the last one, that index equals ColumnCount, so the Cells lookup goes out of range. The existing comment even admits the code depends on a neighbour column existing. The view model probably leaves the item in place at the edge, so only the selection step is the problem.

I'll clamp the target index with Math.Min(ColumnIndex + 1, ColumnCount - 1) so the selection stays on the last column at the edge and the middle case doesn't change. That is cheaper and clearer than returning early, and it still lets UpdateView run. One thing still needs a look: whether hidden columns at the end make "last visible" and ColumnCount - 1 differ. A test should move the rightmost input and check that no exception is thrown and the current cell's column index is ColumnCount - 1. A second test should check that a move from a middle column still selects the next column.